EzOrder's main window cannot load its icons when it runs under Mono on Linux. The image paths for the buttons, the online-order status dot, the tab lights and the mobile status light use backslashes. On Linux those are not path separators, so the files under Resources are never found. Some of these failures end in an error box or a failed load. The same problem hits the order tree icons and the daily tip image elsewhere. The window should show the same images on Linux as on Windows, so it can be run and exercised there, including by automated tests.

Every image in this form is loaded with Image.FromFile using a literal path built with backslashes. Some are relative: "Resources\Shutdown-round.png", "Resources\greydot.png" and the Greenlight.gif used for pictureBoxMobileStatus. The tab control's ImageList is different. It prepends m_AppPath and then "\Resources\Greenlight.gif" and "\Resources\Redlight.gif". Windows treats the backslash as a separator, so this works there. On Mono under Linux the backslash is an ordinary filename character. The backslashed tail of the string becomes one odd filename, and the load fails. In the startup block that failure is caught, shown to the user and logged, and loading carries on without icons. The tab ImageList and the mobile status loads are not inside that block as far as these lines show, so a failure there probably escapes further.

The cleanest portable fix would be Path.Combine. But the smallest change that keeps the code readable is to switch every literal to forward slashes. Windows path APIs accept "/" as a separator, so Windows behaviour should not change, and Mono resolves it natively. I keep the split the code already has between relative paths and m_AppPath-based ones. That means the relative ones still depend on the current directory being the application folder, as the existing comment warns. Fixing that is a separate concern, and a test can set Environment.CurrentDirectory to the app directory before opening the form. m_AppPath itself is joined with a leading "/". That is fine as long as it carries no trailing separator. I need to check that it has none, and that it is never built with backslashes on Linux.

The same pattern lives in other files and has to change together. Those are the tree-view ImageList that loads Order-icon, car-icon and the others, the grey dot set when the online connection closes, and the tip image helper behind vShowTodayTip. Otherwise the window loads partway and then fails on the first tree build or status change. I should also search the rest of the project for remaining "\\Resources" or @"\Resources" literals. Case matters too: the names in code, such as Shutdown-round.png next to ShutDown.png, must match the files on disk exactly on a case-sensitive filesystem.

A test should open the window under Mono with the working directory at the app folder. It should assert that the buttons and pic_onLineOrderConfig carry non-null images and that tabControl1.ImageList holds both lights. It should also assert that no load-error dialog appears during startup. Driving the paths that switch the status to greydot.png or Greenlight.gif checks those later loads as well.